When the OverexposedMercenary mod is installed alongside MiscellaneousBuffs, the two can interact unpredictably because nothing fixes which one loads first. MiscellaneousBuffs should reliably load after OverexposedMercenary when it is present, and still load normally when it is absent.

The plugin class declares only its BepInPlugin attribute, so BepInEx is free to order it against OverexposedMercenary either way. Both mods probably touch overlapping game code, and the order in which their hooks and transpilers apply then changes the result. The fix is a soft dependency on "jaldevan.OverexposedMercenary": it guarantees we load after that mod when it exists, without making it a requirement. A hard dependency would stop us loading for players who do not have it. Other places that assume a particular load order still need a look.

While I am in the transpiler, I want to tidy how the replacement call takes over the original instruction's labels and exception blocks. Right now it copies them with AddRange. Harmony's MoveLabelsFrom and MoveBlocksFrom move them and clear the source, which makes the hand-off explicit. Since list[j] is overwritten immediately, the behaviour should be the same. A test should check two things: the plugin loads in both setups, and branch targets and exception blocks still land on the hook call.